The add-in's core code is cluttered with casts that convert values to types they already have. Calls that read boolean extended attributes such as DrillDownEnabled, IsHidden, KeyAttribute, PrincipalKey, AttributeHierarchyActive and AggregateAllNodes wrap their object in an "as ExtensibleObject" conversion that adds nothing. The same noise appears in other files of the project. It makes the code harder to read and hides which conversions actually matter. The redundant conversions should go, and import and export behaviour must stay exactly the same.

Each of these spots passes an attribute or hierarchy object to GetExtendedAttributeBool, wrapping it as "pdmAttr as ExtensibleObject" or "pdmHier as ExtensibleObject". The same pdmAttr already calls GetExtendedAttributeText directly a few lines later, so it probably already exposes the extended-attribute interface. If so, the "as" is an implicit upcast. It can never turn a non-null object into null, and a null object stays null either way. So dropping it should leave every call unchanged: the drill-down flag inverted into setDisplayAttribute, setHidden, and the key, principal key, attribute hierarchy and aggregate-all-nodes flags.

The one thing I need to confirm before I strip them is overload resolution. If GetExtendedAttributeBool has more than one overload, an argument typed as the concrete PowerDesigner interface could bind to a different overload than one typed ExtensibleObject. I'll check its parameter list and the declared types of pdmAttr and pdmHier. I'd rather remove the casts than add a wrapper or a generic helper, because the parameter type already does the work and a new indirection would only move the noise. The other files follow the same pattern and get the same treatment. In each of them I still need to confirm that the target really is the static type or an implicit conversion. That covers the casts on dradarelAttr, columnMapping and calculation, the ones on dim and fact, and the short literals passed to Severity, Execution and AutoLayoutWithOptions. Otherwise removing a cast simply fails to compile rather than changing behaviour.

A test should pin down that the flags still read correctly on import. One case should have DrillDownEnabled true and IsHidden false. The opposite case should show that setDisplayAttribute receives the inverse of the stored value and setHidden the stored value. A hierarchy case should show that AggregateAllNodes still reaches setAggregateAllNodes unchanged. A clean build is the main check that nothing now binds differently.